The preferences screen initializes the AutoTransition and ShowAchivments toggles with redundant `== 1 ? true : false` expressions. The same kind of noise appears in other scripts as pointless casts and ternaries. The aim is plainer, lint-clean code that behaves exactly as it does now.

In PreferencesController, the AutoTransition and ShowAchivments toggles get their isOn values from PlayerPrefs.GetInt("autoMode") and GetInt("showAchivments"). Each comparison is wrapped in `== 1 ? true : false`. The comparison already gives a bool, so the ternary does nothing. I drop it and keep `== 1` as is, so only a stored value of exactly 1 turns a toggle on. A missing key returns 0, which means off, and that stays the same.

The other scripts get the same tidy-up. I remove the ternaries in SpriteController, the casts in Lang, the redundant second float cast in SpriteCreator, and the casts in CharacterPool. I don't touch the textSpeed slider line or the SkipModeToggle child selection here. There is no logic to test. The only check worth doing is that each toggle still loads on or off to match the stored 1 or 0.